The shop birth-month registration dialog, like several other shop and notice UI controllers, silently opens and closes with no animation when its Animator or AnimatorController is missing. It keeps a private open/closed flag to fake the state. This hides broken prefab setup: a dialog lacking its controller still appears to work, so the mistake is never noticed. The dialog should always be driven through its Animator, with the "Open"/"Close" triggers and the "CloseLoop" state. It should not carry a second, parallel code path, so that a missing controller shows up instead of being papered over.

Right now the dialog guards every Animator call behind IsUseAnimation, which checks that m_Animator and its runtimeAnimatorController are both non-null. OpenRq sets m_IsOpened to true and fires "Open" only when that check passes. CloseRq does the same with false and "Close". IsClose falls back to returning !m_IsOpened when there is no controller. Otherwise it returns false during a transition and true once the current state is "CloseLoop". So there are two sources of truth for the open state, and the fallback one is a plain flag that flips instantly.

That fallback is the problem. If a prefab loses its controller, nothing breaks visibly: the dialog just pops in and out, and the caller polling IsClose moves on. I would rather have one behaviour that matches the class summary, which already says opening and closing go through the Animator triggers and the CloseLoop state. I could keep the guard and log a warning instead, but that still keeps the flag and the duplicate logic alive. Dropping the fallback is simpler. A missing controller then surfaces directly, instead of the dialog quietly skipping its animation.

The concrete work is to delete m_IsOpened, IsUseAnimation, and the summary line promising instant open/close without a controller. SetTrigger then runs unconditionally in OpenRq and CloseRq, and IsClose reads only the Animator. Sound playback under m_IsPlaySe and the callback handling stay as they are. The same fallback pattern exists in the purchase result dialog, BaseUI, ShopTopCtrl and cNoticePageUICtrl, so I am removing it there too for consistency. In BaseUI, IsAnimate should then just check for pending requests or an Animator transition. In the notice page, the Update state machine waits on the transition, or on IsOpened, before firing its triggers. The m_IsOpened field in BaseUI is probably used elsewhere, so I keep it there and only drop the fallback reads.

For testing, I would pin down that with a valid controller, OpenRq followed by CloseRq makes IsClose report false during the transition and true once CloseLoop is reached. I would also check that the open and close sounds still respect m_IsPlaySe. Prefabs using these dialogs still need a look to confirm each one has its AnimatorController assigned.